The orb suggestion screen logic is hard to follow. In the method that fills in new-orb options and in RollForUpgradeOrNewOrb, locals have meaningless names like num, num2, num3, button2, flag, component and componentInParent3, plus some redundant casts and qualifiers. Anyone who wants to reason about how many options appear, which slot gets which orb, or how the upgrade-versus-new-orb roll is weighted has to decode it line by line, and the comments that refer to these names are just as cryptic. I want the code readable, with the same behaviour in play.

Right now the new-orb method works out the option count from AttemptUseRelic with ADDITIONAL_ORB_RELIC_OPTIONS, which gives 4 or 3. It picks the first active button in potentialDownButtons as the down-navigation target. It shows or hides each slot in uiObjects and then rolls up to four indices into _orbPool.AvailableOrbs, rerolling to avoid repeats when the pool is large enough. Every one of those values lives in a local called num-something, index, button, button2, flag, component or componentInParent-N. RollForUpgradeOrNewOrb works the same way: the two weights and the roll are num, num2 and num3. The logic is fine to follow once you map it out, but the names give no help.

My plan is a rename-only pass. optionCount replaces the relic-dependent count. downButton and candidate replace the navigation search variables. isShown and optionButton cover the slot loop. firstIndex through fourthIndex and firstOption through fourthOption cover the picks. In the roll method, upgradeWeight, newOrbWeight and roll fit, since they are what get passed into the IntRange constructors and compared against 6f. The existing comments mention num by name ("num is always 3 or 4 here"), so that comment has to say optionCount or it goes stale.

There are a few small cleanups alongside the renames. The array local that only aliases potentialDownButtons for the foreach can go, and the loop can iterate the field directly. The field is read once when the loop starts either way, so nothing changes. base.gameObject becomes gameObject. That is equivalent because this class has no member or local named gameObject that would shadow the inherited one. I'd double-check that anyway. The (float) cast in 50f / (float)DeckManager.DeckSize is also redundant. The left operand is already a float literal, so the integer deck size gets promoted and the division stays floating-point. Any odd deck size, including zero, behaves exactly as before.

I'm deliberately not restructuring the reroll loops into a shuffle or a helper, and I'm not collapsing the four option blocks into a loop. That would read better, but it changes how many times Random.Range is called and in what order. Seeded runs and any replay that depends on the random sequence would then diverge. The empty-bodied for loops stay in their current shape for the same reason. Only the identifiers inside them change. The same goes for the guards on the pool-length checks and on uiObjects.Length > 3: I keep them exactly as they are, so which slots get filled doesn't move.

Since everything touched is a local inside private or instance methods, nothing outside the class should need to change. Serialized fields keep their names, so existing inspector references are unaffected. It's still worth a search for reflection or string-based references to these methods, just to be sure.

For a test, the most useful check is an equivalence check. Call UnityEngine.Random.InitState with a fixed seed, set a known pool and deck size, and run both the new-orb setup and RollForUpgradeOrNewOrb. Then assert the same orbs land in the same slots and the same branch is taken as before. It should also pin down that the slot count is 3 without the relic and 4 with it. Every shown option's selectOnDown should point at the first active down button, or be null when none is active. With a pool of at least four orbs, the four picks should be distinct.